The static helper class that every callback invocation goes through (the `I` calls) is moving from `BOF` to `GVN`. This text-input code and the other callers still use `BOF`. They need to call `GVN.I` with the same arguments so the whole project uses one name and callback behaviour stays the same.

In this file every callback goes through `BOF.I`. When the keyboard closes, `PA` fires with `keyboard.text` if `CA` is set and the keyboard was not canceled; otherwise `VA` fires, and then `TF` runs. Opening fires `KF` and then `ZA` before `isEditing` becomes true, so the `TF` that `KF` triggers finds nothing to close. `WF` fires `PA` with `currentText`. The fix is only to point these calls at `GVN.I`. The arguments, the order of the calls and where they sit next to `isEditing` and `TF` all stay as they are.

I could leave `BOF` as a thin forwarder and update callers slowly. But two names for the same helper invite drift, so I will update every caller now. The other callers use the one-argument form, the two-argument form and the explicit generic `I<TResult>` and `I<int>` forms. I still need to check that `GVN` offers matching overloads so the same ones are chosen. It is probably a null-tolerant invoke, and `GVN` should handle a null delegate the same way, which also needs a look.

Tests should pin down four things. Submitting fires `PA` with the typed text. Canceling fires `VA`. Opening raises `KF` before `ZA` while `isEditing` is still false. `WF` passes `currentText`.